SelStructureMemberValues is declared in full in two separate source files. The duplicated type definition and its repeated members clash, so the project cannot build. I want one class whose members are each defined exactly once, with the collection behaving as it does today. Duplicates by internal value are ignored and the first one stays, a missing key returns Nothing, and CreateSelectionValues returns an empty collection.

Both files declare Friend Class SelStructureMemberValues, inheriting CollectionBase and implementing ISelSelectionValues. Each file carries its own Add, Contains and Count. The other file also has the hash table, the constructor, both Item overloads, Remove and CreateSelectionValues, and this file has its own CreateSelectionValues as well. Rather than delete one file outright, I'll mark both declarations Partial and leave each member in exactly one of them. The other file keeps Add, Contains and Count, and this file keeps CreateSelectionValues and the rest of its regions. The other file drops pHashTable, New, Item and Remove, so this file probably already holds those in its earlier regions. I still need to confirm that, because otherwise they would vanish. Repeating Inherits and Implements on both partial parts is fine in VB as long as they agree.

This file's Add wrapped pHashTable.Add in a Try that swallowed errors. The surviving Add has no Try, but its Contains check runs first, so duplicates are still skipped. The catch mattered only for keys the hash table itself rejects, and a null key probably already fails at Contains. Tests should pin down several things. Adding a duplicate keeps the first value and leaves Count unchanged. Contains and Item by key work, and a missing key returns Nothing. An index past Count - 1 throws. Remove updates both stores, and CreateSelectionValues comes back empty.